In a horizontal USimpleListView, the Top and Bottom alignment settings do not place items on the expected side of the cross axis; they are probably ignored or swapped. Items should sit according to the chosen alignment so layouts can rely on the setting.

A USimpleListView can be laid out vertically or horizontally and has an alignment setting. For vertical lists this seems to work. For a horizontal list, though, the item anchor position that GetItemAnchorPos returns probably does not change its y component correctly between Alignment.Top and Alignment.Bottom. It may use the vertical-layout math, or it may have the sign flipped. I need to check the anchor calculation for the horizontal branch and make the cross-axis offset depend on alignment, following the list's own y convention rather than a separate rule just for horizontal lists.

The test can reuse the real styleTypeListView on HomeMine after its data loads. It switches the list to Horizontal, sets Top and requires item 0's anchor y to be positive, then sets Bottom and requires it to be negative. The failure messages describe those signs as below and above the middle, in the list's own convention. Afterwards the layout has to go back to Vertical, because the test then goes on to click through the supplier list and should not depend on the changed layout.